When the plug-in runs under Mono, the OmniRig engine cannot be created, because Mono has no COM activation and the ProgID lookup throws. Under Mono the plug-in should obtain the engine from the OmniRig assembly's class of the same name. On Windows, where the COM server is registered, it should keep working as it does today.

Today the engine is created with Activator.CreateInstance on Type.GetTypeFromProgID("OmniRig.OmniRigX"). On Windows that fails only when the COM server is not registered, and the surrounding catch reports that. On Mono the ProgID lookup throws every time, so the plug-in never gets an engine. It then never reaches the interface version check or the event hookup in SubscribeToEvents.

I'll first try Type.GetType("OmniRig.OmniRigX, OmniRig"). If that returns null, I fall back to the ProgID path. Type.GetType returns null rather than throwing when the assembly or type is missing, so the Windows COM path and its error reporting stay as they are. Whatever type is found still has to cast to OmniRigX. It is probably worth checking whether, on Windows, the interop assembly itself resolves that name to a type that cannot be instantiated. A test should pin down both cases: the assembly-provided type is used when present, and the ProgID is used otherwise.